The updater reports success even when extraction goes wrong. An exception while unpacking an archive is only logged, and a failing external 7z process is ignored. Extracted files can also stay locked or incomplete. Files that are missing at the target are never restored from backup. Failures should surface so a broken update is not treated as complete.

Right now, when the SevenZip extraction loop throws, the catch block logs the error through Log.Error and swallows it, so the caller thinks the update worked. Inside the loop each file gets a new FileStream assigned to fs, but that stream is not closed after ExtractFile. It probably stays open and unflushed until the finally block, which likely handles only the last one, so earlier files stay locked or truncated. The 7z command-line path waits for the process but never checks process.ExitCode. I will close fs and set it to null right after each ExtractFile, so the finally does not touch it twice. I will rethrow in the catch after logging, which keeps the log entry. I will throw when ExitCode is nonzero so both paths fail the same way.

In the restore routine, the copy only runs when both backupHash and targetHash are non-empty. A missing target file probably yields an empty hash, so it never gets restored. I will drop the targetHash check so a present backup is copied whenever the hashes differ, including when the target is gone. Callers now receive these exceptions, and how they handle them still needs a look. Tests should cover a corrupt archive that throws, a 7z failure exit code, extracted files being unlocked afterwards, and a missing target file being restored.